Under Mono, choosing "Exit Pass Cache" from the tray icon's right-click menu does not end the program cleanly. The quick window is closed while the tray icon is still handling the same mouse click, and that handler still uses the window. Two other commands also do nothing. The Help item in the quick window's context menu should report a missing help file the same way the main Help item does, and Cancel on the import window should close it. Exit should reliably end the process, and the real tray path under Mono should be covered by a test.

Today `mnuExitPc_Click` sets `mExitSystem` and calls `Me.Close()` at once. Under Mono, the menu item's Click is raised before the tray icon's own mouse-up Click. The icon's handler therefore runs against a form that has already closed and been disposed. The existing record test calls `mnuExitPc_Click` through `FormHarness.Invoke` and asserts `quick.IsDisposed` straight away. It cannot see this ordering because no real tray icon or mouse-up is involved.

I want the close to happen after the current event has fully unwound. So `mnuExitPc_Click` should still set `mExitSystem`, but it should post the close with `Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close))`. I could instead add a disposed-form guard to the tray icon's Click handler, which the code also suggests. That would mean guarding every use of the form in that handler, and any future handler on the same click. Deferring the close fixes the order once, and I will note the reason in a summary comment on the method. Because the close becomes asynchronous, the existing test must pump messages with `Application.DoEvents()` before it checks `IsDisposed`.

A real test has to run the program the way a user does: `mono PassCache.exe` with a system tray present. I'll start `trayer` as the panel and drive the windows with `xdotool`, through a small helper that runs it, reads its output, and kills it and throws `TimeoutException` if it does not finish within 20000 ms. The program needs a clean first run, so the test copies the DLLs, the `PassCache*` files and the `Data` folder into a folder of its own. It also points `MONO_REGISTRY_PATH` at a registry inside that folder, so the run does not touch shared state. The test then gets through the first-run screens and the login by window title and keystrokes. It hides the window to the tray through the File menu, right-clicks the icon, and picks the second item of the pop-up. Finally it asserts that the process exits within 10000 ms. Any leftover program and the trayer process are killed in a `Finally` block.

The tray icon may not be docked in the panel at the moment the main window hides. A single right-click could miss it, so the test right-clicks the panel up to 30 times and stops once a visible "Menu PopUp" window appears. The clicks use fixed coordinates inside windows found by title, which probably depend on the default Mono theme and trayer's 24-pixel height. I accept that fragility for now.

While testing the quick window's menus, I noticed that `mnuConHelp` has no handler. It should share `mnuPcHelp_Click`, so the Handles clause gains `mnuConHelp.Click`. The test clicks it and checks that the last message starts with "Pass Cache Help (pchelp.chm) cannot be found." In the import window, `btnCancel` is also unwired. Adding it to `btnClose_Click` makes it close the form, and the list test should assert that the form is no longer visible after Cancel.

To sum up, the tests must pin down four things. Exiting from the tray menu really ends the Mono process. The direct `mnuExitPc_Click` path still disposes the form once messages are pumped. The context-menu Help gives the missing-file message. Cancel on the import window hides it.